The bindings example does not build. The press-counting handler calls the point-formatting helper that only the Program class can reach, and with both System and HPS imported, the name EventHandler is ambiguous between the two. The example should compile and behave as before: mouse presses are reported with formatted coordinates, and notes are handled. That matters now that engine tests reference the same HPS names.

PressCounter.OnMouseDown prints the press location through Text(...), but the two Text overloads, for Point and WindowPoint, are private static members of Program. From a separate class that call cannot resolve, so I make both overloads internal and call them as Program.Text. I prefer that to copying the formatter into PressCounter, because that would give two copies of one format string. Making them public is not needed either, since everything stays in one assembly. Names can stay private because only Program uses it.

The second problem is the name. With using System and using HPS together, a bare EventHandler can mean System.EventHandler or HPS.EventHandler. An alias that points EventHandler at HPS.EventHandler settles every use in the file. I also write the note handler's return type and its Handled value as EventHandler.HandleResult. Inheriting the nested name would probably work, but the full name reads clearly. The new engine tests use the same alias, so both files resolve the name the same way. A check should confirm that the example compiles, that PressCounter still prints a location like "(x, y, z)" with up to two decimals, and that NoteHandler still stores the note text in Last and returns Handled.